Editing an existing study plan loses the start and end times of day. A plan is saved with a start date and hour/minute and an end date and hour/minute. When an administrator later opens it, for example only to change who is assigned, and saves again, the hours and minutes are not kept. The plan's time window therefore shifts without anyone asking for it. Opening and re-saving a plan should leave its stored start and end times exactly as they were, down to the minute.

When the edit page loads an existing plan, it reads PlanStartTime and PlanEndTime from the reader. It cuts each value at the last space to fill txtStartDate and txtEndDate. It never touches the hour and minute dropdowns (DDLStartH, DDLStartM, DDLEndH, DDLEndM). Those dropdowns keep whatever they select by default. A later save posts those defaults back together with the dates, so the time of day stored for the plan is replaced. Reassigning users is enough to trigger this.

The fix belongs in the load path. I'll convert both columns with Convert.ToDateTime. I won't try to cut the time out of the string the way the date textboxes do, because that depends on how the value happens to be formatted. From each DateTime I'll format "HH" and "mm" and select the matching item with FindByValue. This only works if the dropdown values are two-digit, zero-padded strings, like the "08" the test posts; I still need to check how the item lists are built. If a stored minute is not among the options, FindByValue returns null and IndexOf gives -1. That probably just leaves nothing selected instead of throwing, but it is worth confirming. The saving side already seems to combine date and dropdowns, since values posted on create end up stored. I'll leave the date textboxes as they are.

The test should create a plan with times that are not defaults: 08:30 start and 18:45 end, on 2020-01-01 and 2099-01-01. It should then re-save it with only the user fields changed to 所有人员. After that it should read back to_char of both columns at minute precision and expect exactly "2020-01-01 08:30 2099-01-01 18:45". The check goes right after the assertion that every user has the task, before the plan is reassigned back to the test user.